In the deck editor's card list, a card's pips don't reflect the player's collection against the deck being built. Each card should show one pip per owned copy, light those already in the deck, and mark copies the deck uses beyond what is owned, so players can see what they lack.

Today, when a card is added to this view, only the base onCardAdded runs. The editor card's pips are never set from the current deck. The filter path, ApplyFilterAsyncCancellingPrevious feeding UpdateCardCount, deals with counts across filter results, not with each card's pips. So I hook onCardAdded: that runs once per card as it appears, which is the natural point to set its pips. There I read DeckEditor.Deck.GetCardCount(card.Guid) and call SetupPipCount with the owned Count, the in-deck count, and the excess. I compute the excess in signed ints clamped at zero, because subtracting the uints directly would wrap when the deck holds fewer copies than are owned. I skip the setup when the card isn't an EditorCard or no deck is loaded.

SetupPipCount also needs a look. It currently lights only the real pips, which leaves unlit any owned copy that is not in the deck. Instead, all count pips should show, with the phantom pips marking the last phantomHighlighted of the highlighted ones, and its doc comment should say so. A test should cover three cases: owned greater than or equal to in-deck gives no phantoms, in-deck greater than owned gives phantoms, and a null deck doesn't throw.